The summarized movement history for a type always groups by the categories of company 1's cars, whatever the requested type's company is. For any other company, car categories are missing or wrong. The summary should use the cars of the company matching the requested type.

The summarized history query left-joins movimento to carros on the car number with the condition c.empresa = 1 written into the SQL. The method already receives a tipo argument; the test calls listarHistoricoResumido with a condition string and 2. Yet the join ignores it, so a car that exists only under company 2 gets no category. Since it is a left join, its movements land in a null-category group instead of under their real category. I replace the fixed 1 with a parameter @tipo and add tipo to the command through AddWithValue. I do not concatenate it into the string the way condicao is, so the value reaches the query without being spliced into the SQL text.

A test should insert a car '501' with category ARTICULADO under empresa 2, plus a movement of type 4. It should then call the method with " where m.id_tipo = 4" and 2, and assert that the single row reads ARTICULADO with 90 kms and 70 passengers. Other callers of this method probably still need a look, to confirm what they pass as tipo.